The hammer skill tests check that watching a rewarded video gives the "+1" reward popup. They never check that the watch counts toward the WatchRV task in the SDK task list. A regression could grant the item without advancing that task's progress, and no test would catch it. The tests should pin that count down too.

The test class has a helper, UseItems, that parses XSBusiSdk.getTaskList(), finds the first entry whose taskTag equals ActionType.UseItem, and returns its alreadyNum. The query itself is generic. Only the hardcoded action makes it specific to item use. In the rewarded-video hammer test, after the player clicks hammer/btn_skill, the test checks for the "+1" text and the icon_tv child. It never looks at the task list. So the WatchRV progress that a completed video should bump goes unchecked.

I don't want to copy the whole JSON walk into a second helper. Instead I'll turn it into Done(ActionType) and keep UseItems as a one-line wrapper, so existing callers stay the same. Then, right after the reward popup shows "+1", I'll assert that Done(ActionType.WatchRV) is 1. That pins the count to exactly one watch. It catches both a missed report and a double report. First throws if no task has a matching tag, so I need to confirm that the task list actually includes a WatchRV entry for this setup.